Adding a new device builds the request URL from newDevice.parentSite instead of the site argument that the method logs. If parentSite is unset or names a different site, the call fails or registers the device under the wrong site. The device should go to the site that was passed in.

The add-device path logs the site argument but builds the PUT URL to callmeapi/private/add_new_device/ from newDevice.parentSite.site_id plus newDevice.device_uid. The existing comment admits the hidden requirement that parentSite must be set and match the site. If it is null, this probably throws. If it points elsewhere, the request targets a site other than the one in the log. The fix is to build the URL from site.site_id so the logged site and the requested site are the same. I don't try to sync or check parentSite here, because the method already takes the site explicitly and that should be the source of truth.

The comment about populating newDevice even when the HTTP status is an error describes a separate problem, and I leave that code alone. Whether callers still depend on parentSite being filled in afterwards needs a look. A test should call the method with newDevice.parentSite null or set to another site and check that the PUT goes to the argument site's id.